The code names the "no action on available quantity" value of the Segno enum in several ways: Segno.Zero here, and Segno.Nullo or Segno.ZERO elsewhere. Other enum members have similar drift, such as Plus, Fornitori and Leads. These spellings need to be brought into line with the enum's single agreed name for each value. The rows cleared when no warehouse causale (stock movement reason) is found should end up with the same neutral flag value that the validation rules check for, so the project builds and behaves the same way everywhere.

When no causale is available, this class clears a row's first and second causale data. That happens in the riga reset branches and in the rigaParamEntity path, where CausaleMagazzinoEDI, CausaleMagazzino2EDI or CausaleMagazzinoEDI.CausaleMagazzino2 is null. In those branches it sets Causale1_FlagQtaDisponibile and Causale2_FlagQtaDisponibile to Segno.Zero. Other modules write the same neutral value as Segno.Nullo or Segno.ZERO. The neutral member is meant to be one name, Segno.Nessuno, so I'm switching every reference in this file to it.

I'm not adding Zero, Nullo and ZERO back as aliases of Nessuno. Aliases would leave several names for one value, and readers would keep asking whether a "zero" flag differs from "no action". The validation predicates in the operational and receipt documents compare Causale1_FlagQtaDisponibile and Causale2_FlagQtaDisponibile with the neutral value. The reset code has to set the exact member those rules test for, or a cleared row could slip past the "deve sommare o sottrarre" check. The schema comments describe the column as NUMBER(1) with default 0. I need to check that Nessuno keeps the underlying value 0, so stored rows and default initialisation read back unchanged.

The same clean-up covers other renamed members elsewhere: Segno.Plus becomes Positivo, TipoAnagrafica.Fornitori and Leads become Fornitore and Lead, and TipoArticoloProduzione.Nessuno becomes NoProduzione. Any remaining old spellings across the project still need a search. Tests should check two things. A row reset for a missing causale gets Segno.Nessuno on both flags. A row that has Causale1 set but a Nessuno flag still fails validation.